Uploading a wire specification from the project panel always fails. The spec reader looks for wires in a database that nothing writes to. Even once it finds the library's wires, their colour never matches. The saved entity managers also land in the wrong place under a hard-coded app name. The upload should match spec rows to library wires and store the result on the diagram's wires.

Right now UpdateDB builds its domain database name from Apps.WiringDiagram.ToString(), whatever module is actually running. It then writes each diagram's EntityMgr, and the shared modifyEntityMgr, through NMCContentUpdate<EntityManager> into CollectionNames.BlockDocColl. When the diagram is reopened, the entity manager is probably read by its EntityMgrId from the EntityManager collection of the active module's database. If so, the upload's updates never reach the copy that gets reloaded. I'm taking the app name from AccessConfiguration.ActiveModule so the database follows the running module. In both the per-diagram loop and the shared-entities branch I'm targeting CollectionNames.EntityManager. I'd rather not keep a hard-coded app name here, because the same helper likely runs from other modules too.

Two things in BuildWireSpecDB also need fixing. It should read wires from the Apps.Library database, where the library tool saves them, not DataCenter. It should compare the spec colour against Color.Abbreviation, guarding against a null Color. The J-70 test should build a library wire, draw and name a wire, save, upload, and assert WireConnLoadSucc. Ideally it also checks that the spec is stored on the wire in the reloaded entity manager.